The close-of-shift cash-out figure in the till diary is wrong when the day has more than one shift, or when a return voucher is issued. The amount taken out is computed from the till's current amount minus the non-cash tenders. Today those tenders are summed over every diary row of the day. So an earlier shift's cheques or card payments, already settled at that shift's close, get subtracted again. A voucher handed out on a return also counts as if it were tendered. The amount recorded as taken out should reflect only the open shift's real non-cash takings.

When closing, the form selects all of today's TPVDiario rows and loops over them, adding Credito, Cheque, Efectivo, Cambio, Tarjeta, Vale and ValeDevolucion. It then computes ncajafinal as ncajaactual less tarjeta, vale, cheque, credito and the amount left in txtCierreSalida, with the whole result negated. ncajaactual is the till's running amount, so only the current shift's non-cash tenders should come off it. Rows from a shift closed earlier the same day were already accounted for at that close. Subtracting them again makes the cash-out figure too small. The second problem is rows with Motivo "CREACION VALE DEVOLUCION": their Vale is a voucher given to the customer, not one received, so it must not be treated as a non-cash tender.

I considered changing the SELECT itself, but the date filter is shared with the other accumulations. A lighter fix keeps the query and skips rows inside the loop. I look up the open shift once with "SELECT idTPVApeCie FROM TPVApeCie WHERE ApeCie=1" and skip any row whose idTPVApeCie differs. If no shift is open, every row is skipped, so the tenders stay at zero rather than taking the whole day. The Vale is added only when Motivo is not the return-voucher text. ValeDevolucion still accumulates as before. The ncajafinal formula itself stays the same, and I update its comment to say "the shift's tenders". Rows with a NULL idTPVApeCie won't match and are skipped, which seems right. A NULL Motivo could trip the comparison, which still needs a look.

The test should insert three rows for today. One is a cheque under an earlier shift. One is a return voucher of 14,64 under the open shift. The last is a sale with card 14,64 and CantidadCaja 370,28. With 200 left, it should expect 370,28 − 14,64 − 200, so neither the old cheque nor the handed-out voucher is subtracted.